Several places in the FlexCel.XlsAdapter namespace refer to `Murmur3AUnsafe.MethodDefOrRef` by its bare name. These include the token sequences built for the LastWeek and NextWeek time periods, two other sequences in the same file, and a `TestEnum` call in another file. Inside this namespace the short name no longer reliably points at the FlexCel.Core definition, so these references can break the build or bind to the wrong symbol. Every such reference should explicitly use the FlexCel.Core `Murmur3AUnsafe`. The generated expressions must keep exactly the content and order they have today.

The code builds `JpegFormat` objects from long argument lists. Those lists mix tokens, `Model11` and `SetContentType` instances, `JsonSerializer` objects and named constants. Several of the constants are already written with their namespace, such as `FlexCel.Core.CInt32Id.NamedValue`, `FlexCel.Core.LayerManager.ImContext` and `FlexCel.Core.JsonSerializer`. `Murmur3AUnsafe.MethodDefOrRef` is not: it is used bare in the sequence returned near the top of this area and twice each in the `TTimePeriod.LastWeek` and `TTimePeriod.NextWeek` branches. It also appears bare twice in the later sequence that uses `count3`, `printFileName2` and `sqlt`.

Inside `namespace FlexCel.XlsAdapter`, C# looks up a simple name in the enclosing namespaces and types before it falls back to the using directives. If FlexCel.XlsAdapter has, or now gains, something called `Murmur3AUnsafe`, the bare reference probably resolves there instead of to FlexCel.Core. That would give either an ambiguity error or a silent binding to a different member. The neighbouring qualified names suggest the same clash already exists for those other core types, which is probably why they were spelled out. I still need to confirm exactly which local symbol collides, but the fix does not depend on it.

I will qualify every use as `FlexCel.Core.Murmur3AUnsafe.MethodDefOrRef`. That matches the convention this file already follows for `CInt32Id` and `LayerManager`, and it is easy to read at each call site. A using alias at the top of the file would also work, but it hides the origin and breaks the file's pattern. Renaming whichever XlsAdapter symbol collides would reach into unrelated code for a purely naming problem. Qualifying in place changes nothing about which value is intended, assuming the core member is what these sequences always meant to use.

Each occurrence has to be updated, not just the first one I find. The LastWeek and NextWeek branches each use the constant twice, at different positions in the argument list. If one is missed, that branch either fails to compile or uses a different value for one of the two positions. The argument order must stay untouched, because these lists appear to encode an expression in sequence, and a shifted element would change its meaning. I will leave `Generic.CSByte`, `CryptoKey.ConsumerKey`, `ReadOnlySet.INTERR` and `XshdRuleSet.Stopping` alone. They are not part of this clash as far as I can tell, though I should check whether any of them resolve ambiguously too.

The same bare reference also appears outside this file. In the other XlsAdapter file, the `TracedNode.CharacterSet` case calls `TestEnum(tokens, Murmur3AUnsafe.MethodDefOrRef)`, and it needs the same qualification. I should search the whole project for any remaining unqualified `Murmur3AUnsafe` inside this namespace. Any that are left would hit the same resolution problem.

The first check is that the project compiles cleanly, with no ambiguity warnings or errors for this name. Beyond that, a test should generate the expressions for the LastWeek and NextWeek time periods and compare the resulting token sequences with the expected ones. That pins down the element at each position where `MethodDefOrRef` appears. I also want similar coverage for the other two sequences built in this file. Finally, a test should parse input that reaches the `TracedNode.CharacterSet` path, so the `TestEnum` call is confirmed to still receive the core value.